The refresh button on the daily mission screen opens the refresh item's use dialog, but its title and description should read generically, as "New missions" and "Offers new missions at once in place of the ones not started.", because the same item also refreshes alliance missions. A test should guard that wording.

The existing test walks through completing a daily mission. It checks that the hard currency reward is paid and that the quest book entry hides its progress bar. Nothing checks what happens when the player presses the screen's "Refresh" slot. That button opens a ConsumableUseDialog for the refresh consumable. Its Title and Description labels are shared with alliance missions, so the texts must not talk only about daily ones. The localized strings or item data probably need a look to make sure they hold exactly these sentences.

I want to extend the end of this same test rather than write a new one, since the screen is already shown and the mission state is settled there. The test presses the button and then waits with RunUntil until the dialog is shown and IsInitialized is true, because the labels fill in only after init. It then finds the children named "Title" and "Description", takes the LabelWidget under each, and compares both texts in one Assert.Equal so a mismatch reports the two together. The test should pin down the exact wording.